The batch filing of the A-class quarterly income tax return breaks when the same company (the same QYSH) appears twice in the list: the whole batch aborts and no results come back. A duplicate should not cost the user every other company's outcome. The batch should finish, and that company should show the result of its last run. Also, the log row written when a filing fails should carry that company's tax number.

The loop builds DictSubmitOnly for each item and then calls DictSubmitAll.Add(item.QYSH, ...). Results are keyed by QYSH, but the company lookup uses QYBZZD_1, so two items can share a QYSH. The second Add throws ArgumentException and ends the batch. I could skip duplicates or dedupe the input first. Assigning through the indexer is simpler and matches what a rerun means: the later item's result replaces the earlier one, and the other companies still get their entries. Each run still writes its own log rows, so nothing from the first run is hidden. I am updating the comments near the lookup and the final store so they say "last run wins" instead of "throws". The B-class routine has the same pattern and gets the same fix.

In the else branch, NSRSBH is set to item.QYSH before GetUS_LOGGL(US_LOGGL) runs. GetUS_LOGGL probably fills in or resets the log entity's fields, which would overwrite the tax number, so I set NSRSBH after that call, next to LOGTYPE = 4. I will leave the CONTENT handling in that branch alone.

Tests should cover two things. A list with two items sharing a QYSH should return one entry for that QYSH holding the second run's result, plus entries for every other company, with no exception. When the failure branch writes its log row, that row's NSRSBH should equal item.QYSH.